The CM2600d sensor module no longer builds against the current shared Welrevel library. Several enumerations it uses have had their members renamed, including the data attribute, measurement area, calibration type and UV cut enums, so the old member names no longer resolve. This file, and the rest of the CM2600d code, needs to use the current names while keeping the same readings, areas, calibration types and UV settings as today. That way the sensor compiles again and measured data keeps carrying the right tags.

Today this file refers to enum members under names that the shared library no longer has. `BuildMeasuredData` asks `GetDataAttribute` for `DataAttribute.LabD50_2`, and the demo property builder forces `LabD65_2`. The area mapping compares against `CM2600dMeasurementAreaEnum.Measure_Area_MAV`. The calibration type is chosen as `CalibrationType_UserCalibration` or `CalibrationType_FactoryCalibration` from `status.IsUserCalibrationMode`. `ConvertUvCut` starts from `UvCutEnum.Null` and maps `Zero_Copy` and `Wavelength_Copy` to `Cut_UV400_Off` and `Cut_UV400_On`. None of these names resolve any more, so the build fails. The fix is to move each reference to the member that now carries the same meaning.

The mapping is mostly one to one. `Measure_Area_MAV` becomes `MAV`. User calibration becomes `CalibrationTypeEnum.User`, and factory calibration becomes `CalibrationTypeEnum.White`, which matches how the data property creator already picks `User` or `White` from the same mode flag. For UV cut, the fallback becomes `UvCutEnum.Unknown`, and the two sensor settings map to `UvCutEnum.Zero_Copy` and `UvCutEnum.Wavelentgh_Copy`. I have to type that second name exactly as the library spells it, odd spelling included, or it won't compile. The data attribute is the least mechanical part. The library no longer has per-illuminant attribute values, so the measured path here passes `DataAttribute.Measured`, the same attribute the data property creator already uses for live readings. I considered keeping some illuminant-specific attribute, but nothing like that exists now. The illuminant and observer belong in the data itself, not in the attribute.

The demo path needs care. The demo builder in this file will force `Measured`, the same value `BuildMeasuredData` requests, so in this file the override makes no difference to the result. The property creator, by contrast, tags demo readings `DataAttribute.Demo` so they can be told apart downstream. I should check whether this demo builder ought to force `Demo` too. The comments above the demo builder and inside `ConvertUvCut` still mention `LabD65_2`, `LabD50_2` and `Null`, so they will no longer match the code. They should get a look so they don't mislead the next reader.

Other CM2600d files need the same treatment. Those include status parsing (`SensorWarning`, `SensorCalibrationStatus`, the STR voltage and luminance enums), the tolerance code (`SpecularComponentEnum.SCI`/`SCE`, `ListItemCode` values), and the property creator (`Demo`, `Measured`, `Uploaded`, `User`, `White`). Anything left unconverted will simply fail to compile, so a clean build is the first check.

Tests should pin down the behaviour that should not change. With the area set to MAV, the result should be `MAV_8mm`, and any other area should give `SAV_3mm`. The calibration type should follow `IsUserCalibrationMode`. `ConvertUvCut` should map each of the two known settings to its counterpart and anything else to `Unknown`. The measured attribute should come out as `Measured`, and a test should also record whatever the demo instance produces, so that any later decision about `Demo` is explicit.